The image-layout handlers that pad the selected captures with placeholder images are cluttered. They carry `temporaryAdded`-style flags that get set and never read, and their local names (`line`, `pt`, `cc`, `inc`, `a`) say nothing about their purpose. I want these handlers tidied so each name states its role and the dead state is gone. The generated layouts must stay exactly the same: the same padding, the same file numbering, the same selection and the same error handling.

In this handler the first method collects the selected captures. It then pads the list with `captured_N.jpg` entries until there are four, numbering from `captures.Count + 1` through a counter called `line`, and each padding path goes in a local `pt`. It also sets `temporaryAdded = true` on every pass. The second method sets the same flag when it falls back to the selected theme's preview. In both methods the flag is probably never read after it is assigned. It adds noise and suggests later logic that does not exist. The other layout handlers follow the same pattern (`isAdd`, `isEdited`, `cc`, `inc`, `capturedPath`), so I'll do the same cleanup in each of them.

I'm deliberately keeping this to renames and deletions. The padding loops look alike and tempt me to pull them into a shared helper. But the handlers differ in their target counts (three, four, six) and in how they set `IsPreview`: one uses `request.IsPreview`, others hard-code `true`. Folding them together risks subtle behavioural drift in a change that should carry none. I'll rename `line` to `nextNumber` and `pt` to `path`, and drop the flag along with its declaration. The numbering arithmetic, the `< 4` bound and the `IsSelected = true, IsPreview = true` initialiser stay untouched.

Edge cases are unchanged. With four or more selected, nothing is padded. The theme fallback still throws when no theme is selected, and that path still ends in the error response. Before removing each flag I need to confirm nothing later in these methods reads it. A check that the project compiles with no new unused-variable warnings, plus a snapshot of padded paths for zero and one selected captures, would pin down that the behaviour is identical.